The startup check filter has an unfinished "approval rules" check. It reads a cache entry under its own key but never looks at the result or affects whether setup counts as complete. Drop this dead check so the filter only holds checks that actually do something.

The filter checks in order that the main company, currency and number scheme are initialized. For each, it reads a cached flag from filterContext.HttpContext.Cache and clears result_flag when the flag is false. The approval rules section breaks that pattern. It declares APPROVALRULES_CASH_KEY and pulls approval_rules_cash from the cache, then never inspects it. So it has no effect on result_flag or the error handling that follows. It's a stub that makes readers think approval rules are validated when they aren't.

I could finish the check, but I don't know what "initialized" means for approval rules, and nothing I'm aware of sets that cache entry. So I'll remove the stub instead: the constant, the unused local and the comment. The other three checks stay exactly as they are. I'll still grep for APPROVALRULES_CASH_KEY or the "approval_rules_initialized" string elsewhere in the project. A test should confirm that result_flag still depends only on the three remaining checks.